In the cinema coroutines that point both cameras at a crystal or a door, each one copies its target into a throwaway local `temp` before passing it on. The copy adds nothing and makes readers wonder whether it matters. Remove it, leaving camera behaviour unchanged.

Right now `LookAtCrystal` stores `obj.transform` in a local `Transform temp` and hands `temp` to both `camConMain.SetTarget` and `camConBG.SetTarget`. `LookAtDoor` does the same with its `Transform obj` parameter. `Transform` is a reference type, so `temp` is just the same reference under another name. It is not a snapshot of position or rotation. The cameras still follow the live object either way, so the local only adds noise and suggests a copy semantics that isn't there.

I'll pass `obj.transform` and `obj` straight to `SetTarget`. Reading `obj.transform` twice costs little, and it returns the same component each time. Everything else stays as it is: setting `offsetX = 0`, the paired `ToggleStop` calls, the 2.5 s wait, and zeroing `gravityScale`. Since behaviour is identical, the check is just that both cinematics still frame their target and give control back as before.